Document conversion during indexing fails when no internal API address is configured. The converter is given a link built from a fixed default address rather than the program's real address (SiteUrl). The conversion should reach the program wherever it actually listens, so uploaded documents get indexed and become searchable by their content.

Today the indexing handler builds the conversion link from MessageKeys.ApiUrlInternal. When that setting is absent it falls back straight to MessageKeys.ApiUrlDefault. In a deployment that only sets SiteUrl, the document server is sent to that default, which may not be where the program listens. The fetch then fails, the text is never extracted, and a search by content finds nothing. LinkService reads the program's own address as the internal API address, else SiteUrl, and the handler should resolve it the same way. So I'll nest a second GetDefault: ApiUrlInternal first, then SiteUrl, and only then ApiUrlDefault. I'm not hardcoding SiteUrl, because an explicit internal address should still win.

The link itself names a file through link.VersionUid. Resolving it in LinkService also needs the file's owning document, which is the companion work there. A test should upload a text file with a unique word, let indexing convert it through the program's link, and assert a content search finds the document.